Automated betting is only exercised from the back tab today. When the user switches to the lay tab, the automated bet should be placed as a lay at the lay price, and a losing selection should settle as a win for the stake. This needs to be covered so lay-mode behaviour does not regress.

The existing automated-betting tests drive the results window with the default tab selected. None of them checks what happens when SuperTabControl2 is on index 1, which is probably the lay side. I want a test that selects that tab, opens market 1001 and sets betfair.finalselectlist to Red Rum. After one Tick, a single entry should be recorded at price 3.6 with the unfinished marker. It should read BetStake and check that it falls between 0.01 and 2.0. After a second Tick, where Red Rum loses, the entry should be marked autowinx2, and sessionprofit should equal exactly the stake, because a successful lay wins its stake.

If the production code currently takes the back price or settles a lay like a back, this test will fail. The lay path in the betting and settlement code still needs a look to confirm it uses the lay price and credits the stake. The tab index is shared window state, so I reset it to 0 in a Finally block so the other tests keep running on the back tab.